The ellipse wrapper's CenterNode and Point getters, and the StartNode and EndNode getters elsewhere in the 2D model, still route the native node index through Helper.GsIndexToInt before using it. We want these node-reference properties to stop depending on that helper and read the native index as a plain int. Their behaviour must stay the same. A negative index still means the reference is unset and the getter returns null. Any other index still resolves to the document's node. These are the main way callers follow an ellipse or connector back to its nodes.

Today each of these getters runs the same pattern inside the two fixed blocks over ParametricHandlesPointerArray and ObjectHandleArray. It calls the native accessor, such as NativeAPI.get_ellipse_center or get_ellipse_point, and passes the result through Helper.GsIndexToInt. If that is below zero, it returns null. Otherwise it fetches the bridge document with get_bridge_doc, calls the same accessor a second time, converts again, and passes the index to get_doc_node. ModelObject.FromHandle then wraps the resulting node and casts it to Node. The only thing tying these getters to Helper is that one conversion.

I want the conversion to be a direct int cast of the accessor's result, and nothing else in the expression should change. I'm deliberately not restructuring the getter, for example by fetching the index once into a local. The same body is repeated across many properties and files, and keeping it uniform keeps this edit mechanical. The double fetch stays, and the comment above CenterNode keeps saying so. I'll only reword that comment so it says the index is converted to int rather than naming the helper. I'll apply the identical edit to StartNode and EndNode in the other wrapper, which read get_ellipse_first_node and get_ellipse_second_node the same way. There are probably more getters with this shape in other 2D wrappers, and I should search for every remaining Helper.GsIndexToInt call before deciding what happens to the helper itself.

The edge case I care about is the sentinel. The "unset" check relies on the converted value being negative. If the native accessor returns an unsigned or wider type, a plain cast only turns an all-ones sentinel into -1 in an unchecked context. I need to check the accessor's declared return type and whether the project builds with checked arithmetic. I also need to confirm the cast gives the same value the helper gave for ordinary non-negative indices. If the helper did any remapping beyond a sign-preserving conversion, a bare cast would change which node is looked up, and that would be a real regression.

Tests should pin both branches. A Connector with StartNode and EndNode set to two FreeNodes should return the same wrapper objects. After EndNode is set to null, reading it should return null, which exercises the negative-index path. For the ellipse, a similar test should check that CenterNode and Point return the assigned nodes when set and null when the native index is unset.